The hero AI decides whether enemies are in its area by counting living heroes within mAreaRange whose team differs from the main player's team, not from the hero's own team. A hero on a non-player team therefore counts its own allies as targets, and heroes on the player's side can be ignored as enemies. Area-based targeting should use the hero's own team for every team. The AI also needs to be notified when a hero dies, so it can react, and that subscription must end when the unit is disposed.

In the area-scan branch, the loop over UnitList keeps units that are UT_WuJiang, not IsDie, and whose squared distance from mWuJiang's dynamic-model transform is below mAreaRange squared. It then adds a unit to list_target only when unit.Value.mTeam != UNIT_TEAM.MAINPLAYER_TEAM. The comment there even says the filter goes by the main player's team rather than this hero's mTeam. That is only right for an AI hero that is itself on the main player's team. For any other team, its own teammates pass the test and the player's heroes are dropped. The fix is to compare against mWuJiang.mTeam. I'll keep the same inequality form, not build a hard-coded enemy-team list, because teams are already modeled on each unit. The comment needs rewording so it no longer records the old behavior. One edge case: the hero itself passes the distance check at zero distance, but its own team now excludes it, which the old check did not do for a non-player-team hero.

Separately, the AI should subscribe to EEventName.EN_WUJIANG_DIED. Init registers events through eventReceiver and Dispose unregisters the same set, so I'll add the new event to both. The Dispose summary mentions the count, which goes from four to five. The handler for this event in the receive path still needs a look so that a death notice is actually acted on.

A test should put AI heroes on two non-player teams in range of each other and check that only opposing heroes land in list_target, and that the same holds for a hero on the player's team. It should also check that after Dispose no EN_WUJIANG_DIED notice reaches the unit.